The particle animation script has two readability problems. The values passed to HOTween as the tween length are named moveSpeed and rotateSpeed, but they are durations. A larger value makes a particle slower. The names invert the meaning, and anyone tuning the effect is likely to push the numbers the wrong way. The script also casts the result of Instantiate on the particle prefab to GameObject, which is redundant. The wanted outcome is that names describe what the values actually are and the redundant cast is gone. The animation must behave exactly as it does now.

In ParticleAnimation, the setup code draws a random distance and then computes moveSpeed from it. The formula is 30f - distance * 30f when rising and 40f - distance * 40f otherwise. It also computes rotateSpeed, which is 30f - distance * 30f when rising and 15f - distance * 15f otherwise. Both values go straight in as the duration argument of HOTween.To. The existing comment already says nearer particles "get a shorter duration, so they move faster". That means the value is a time in seconds, and a bigger number means slower motion. Calling it "speed" says the opposite, and that is the whole problem.

I am renaming the two variables to moveDuration and rotateDuration. I considered computing a real speed instead and turning it into a duration where the tween is made. That would add arithmetic and risk small behaviour drift for no gain, since HOTween takes a duration anyway. A pure rename keeps every formula, ease, loop setting and OnStepComplete hookup untouched. In CreateParticle, Instantiate(prefabParticle) drops the "as GameObject". This is probably safe: the generic overload returns the prefab's own type. That is true only if prefabParticle is declared as a GameObject, and I still need to check its declaration. If it is typed as Object, the cast has to stay.

There are no edge cases in the logic, because the numbers do not change. Distance is still never 0 when rotateAngle is divided by it. The durations stay positive as long as distance stays below 1, which should hold for the ranges already used. I should still check that range on the rising path. The only risks are a missed reference to the old names or a compile error from the dropped cast. Both are local variables, so only this method is affected.

The same cleanup applies in a few sibling scripts. In QuestCompletePopupHandler, GameObject.Instantiate(particle) also loses the redundant cast. PackageSceneHandler drops a widgetArea temporary that is only used once. tk2dUIChildColorUpDown renames the text-mesh loop variables from sprite to text. AttendPopupHandler gets clearer date and icon names. A test should pin down that each particle still gets the same tween durations and the same end values for position and rotation for a given distance. A quick play-mode check in both rising and non-rising modes should show unchanged motion.